The radio-visited handler names its record `objRadioVisited2`. The "2" suffix suggests a second, related object, but there is no first one in that block. The local should get a plain, descriptive name that matches the others nearby. Behaviour must not change, so the code reads cleanly during maintenance.

When `e.Address` is non-empty, the block builds a `RadioVisited` from `_radioArtistName`, the address and `strArtistImageURL`. It writes that record to RadiosVisited.xml under `InitializationParameters.MLRootFolderPath`, then reloads the full list into `objSavedVisited`. The local holding the new record is called `objRadioVisited2`. The "2" makes a reader look for an `objRadioVisited` that this block never declares, so the name misleads without adding anything. Renaming it to `objRadioVisited` matches `objSavedVisited` next to it. The same cleanup pass is fixing `visibiliy`, a bare `a` and `temp` elsewhere.

Before renaming, I need to check that no other `objRadioVisited` is in scope in the enclosing method or an outer block. C# rejects a local that shadows another local, so the compiler would catch a clash anyway. The rename touches only the declaration and its one use in `WriteRadioVisited`. No new test is needed. Existing behaviour, the written entry and the reloaded list, should stay exactly the same.